The camera-grant rule for pages in the app's web view is written twice, once in the web chrome client and once in the activity's permission result handler. The two copies can drift apart. The page should get the camera only, and only when it asked for video capture. Otherwise it should be denied, by the same rule on both paths.

When the system camera permission is already held, the web chrome client checks whether `request.GetResources()` contains `PermissionRequest.ResourceVideoCapture`. If it does, it grants that one resource. If not, it calls `Deny()`. When the permission has to be requested first, `OnRequestPermissionsResult` in `MRActivity` runs the same check inline. If the user refused, or the page did not ask for video capture, it falls through to `camera_request.Deny()` in the else branch. The two paths give the same answer today, but the rule lives in two places.

I'll move the check into a public static `grantCamera(PermissionRequest)` on `MyWebChromeClient` and call it from both places. I'm making it static so the activity can call it without needing an instance of the client. In the activity, the if condition reduces to the length and Granted check. A granted result for a request without video capture now gets denied inside the helper, so behaviour stays the same. A test should cover three cases: granted with video, which grants only video; granted without video, which denies; and refused, which denies.